In the Ensino Básico DL 54 reports, printing the referral, the measures document and the full process document fails. Each of these reports only throws "not implemented", and so does their "print many" for a list of processes. Users need these printouts for the student in the current report context and for one or more selected processes. A student who is not flagged for the year should get a clear warning, not a crash. When several processes are printed, they should all come out in one file, one document per process. The full document should also include whichever RTP, PEI and PIT the process has.

Right now the three report classes in this namespace all override Imprimir with Throw New NotImplementedException. The first class is built with an isEb1 flag and prints from the session. The second and third hold an _idProcesso, and their PrintMany implementation of IDL54ProcessoReport throws the same way. Any menu entry that reaches them ends in an exception. Nothing in these classes builds a document at all.

A shared module, DL54Documentos, now handles the writing. It has Processo for getting a complete process by Id, ProcessoDoAluno for getting a student's active process for a year, and Enviar, which writes one document per process and sends the file. Enviar drops Nothing entries, adds the heading and the signature, and names the file after the student's process number when umAluno is set and exactly one document results. Otherwise it uses a timestamp. It also has section writers: Sinalizacao, Medidas, Documento and Decisao. The RTP/PEI/PIT report class elsewhere already uses this module. I'd rather have these classes delegate to it too than duplicate heading and file-naming logic here.

For the referral report, the student comes from SessionHelper.GetFromSession(). I take sessao.Report.FK_Aluno and the year as sessao.AnoLectivo.Inteiro. If ProcessoDoAluno returns Nothing, I warn with MyMsg.W ("O aluno não está sinalizado.") and return instead of sending an empty file. Otherwise I send the single process with umAluno True and write Sinalizacao with propostas True, so the proposed measures and the reasons appear. The measures report is simpler. Imprimir sends {Processo(_idProcesso)} with Medidas as the writer. PrintMany maps the ids through Processo and passes umAluno False, so the file is timestamped. Enviar already skips Ids with no process, so I don't filter them again here.

The full-process report needs its own writer, a private shared Escrever. It writes the referral without proposals, then the measures, then one section per questionnaire the process actually has, then the decision. I loop over RTP, PEI and PIT. I pick the answers with {p.RTP, p.PEI, p.PIT}(tipo) and skip the ones that are Nothing. Indexing the array by the enum relies on DL54_TipoQuestionario having the values 0, 1 and 2 in that order, which I still need to check in the enum's definition. If the values differ, I'd switch to an explicit If chain like the one the RTP/PEI/PIT report uses. The section title is tipo.ToString, which gives the bare enum name.

Tests should pin down a few things. Printing the referral for an unflagged student gives the warning and produces no file. A single-process print is named after the process number. PrintMany over two processes gives one timestamped file with both students. For a student with an RTP only, the full document has an RTP section and no PEI or PIT section. For a student who has all three, all three sections appear, in order, before the decision.